On the analog configuration page, when the input-channel branch finds nothing to show, the output channel tree is the one that gets disabled. The input tree stays enabled and the output tree is wrongly locked. Each tree should only be enabled or disabled based on its own channels. A misleading comment about the Register 2 sentinel range should also be corrected.

In the block before the `lstAnalogOutputStruct.Count > 0` check, the else branch sets `tv_NewProject_AnalogConfig_OutputChannelType.Enabled = false`. This branch is probably the "no analog inputs" case. It should disable `tv_NewProject_AnalogConfig_InputChannelType` instead, mirroring the output block that follows. As written, the input tree stays usable while empty, and the output tree gets disabled. The output block that follows probably re-enables or disables the output tree on its own terms, so the wrong line mostly hides the missing input handling. The if branch calls `tv_NewProject_AnalogConfig_OutputChannelType.Select()`, which also looks off for an input block and still needs a look. I'm limiting this fix to the disabled control, and the smallest correction is to target the input tree.

Separately, the comment on `InputDataRegister2Value = -1` says Apply writes a byte of 0..255. In fact Apply writes the box's value, and its ValueChanged handler keeps that value at 0..999. The reasoning still holds, because -1 stays outside the range. Only the comment text changes. A test should load a project with no analog inputs but some outputs, and check that the input tree is disabled and the output tree is enabled.